In the serial-profile apply path, the local variable that holds the matching explorer port is called `target2`. The name says nothing about what it holds, and it is easy to confuse with the settings targets created just above it. Give it a name that says it is the port found in the port explorer, so the selection and inventory logic reads clearly. Behaviour must not change.

This block registers the profile's port as independently configured. It then looks up the entry in `PortExplorer.AllPorts` whose name matches `profile.PortName` under `SerialPortNameComparer`, and keeps it in `target2`. That value drives a lot: the reference comparison with `SelectedPort` that sets `selectionChanged`, and the unhooking and rehooking of `SelectedPortChanged`. It is also the argument to `CommitSerialProfileInputs`. Last, it decides the closed-inventory branch, which calls `ApplyClosedInventorySettings` and `CompleteInventorySynchronization` when the port is non-null and not live. Right above this code, `CreateSerialSettingsTarget` builds entries in `_serialSettingsTargets`. So "target2" reads like a second settings target, when it is really the explorer's port object, or null if the explorer has no such port.

I'll rename it to `explorerPort` and update every use in the block. I won't extract a helper or reorder anything, because the ordering here matters. The handler is detached before the commit, `_connectionInputRevision` is bumped, and the revision is captured before the inventory sync. The nearby comment also warns that the sync may dispose the shell. A plain rename keeps all of that exactly as it is. The null case still skips both the subscription and the inventory branch. Nothing outside this method should reference the local, but I'll check that no other `target2` sits in the same scope. Since behaviour is unchanged, the existing tests should pass as they are and no new test is needed.